The generated C# client for the NiRFmxWLAN gRPC service cannot call DSSSModAccFetchEVM. The service exposes that RPC, and the DSSS modulation accuracy wrappers need it to fetch EVM results. Without it, callers cannot get DSSS EVM values over gRPC unless they build the call by hand. The client needs a unary DSSSModAccFetchEVM call like the other methods on NiRFmxWLANClient, with the usual overloads for headers, deadline and cancellation and for CallOptions, sent under the service name "nirfmxwlan_grpc.NiRFmxWLAN".

The client class in the NiRFmxWLAN namespace follows one fixed pattern for each RPC it knows. It has a static request marshaller and a static response marshaller, both built with grpc::Marshallers.Create over __Helper_SerializeMessage and the message's Parser. It has a static grpc::Method of type Unary, named under "nirfmxwlan_grpc.NiRFmxWLAN". It has a pair of client methods on NiRFmxWLANClient. ResetAttribute is the last entry today, and nothing after it covers DSSSModAccFetchEVM. The request and response message types probably already exist in the generated message code, because the marshallers need to reference DSSSModAccFetchEVMRequest.Parser and DSSSModAccFetchEVMResponse.Parser. I still need to check that those types are present.

The gap is simple: the RPC is missing from the client surface. The DSSS modulation accuracy wrapper, exercised by the DsssModulationAccuracy test, probably has to make this call to return EVM values. The cleanest fix is to add the RPC to the service definition and regenerate. If I edit by hand, I match the generator's output exactly, with the same attributes, naming (__Marshaller_nirfmxwlan_grpc_…, __Method_…) and placement. A later regeneration from the proto should then produce the same result and not drift.

I could route the call through a generic invoker with an ad hoc Method instance built at the call site. But that breaks the uniform shape the rest of the client uses, and it would be overwritten on regeneration. The standard generated form also gives callers the familiar overloads. One takes optional Metadata headers, a nullable DateTime deadline and a CancellationToken, and wraps them in new grpc::CallOptions. The other takes CallOptions directly and calls CallInvoker.BlockingUnaryCall with __Method_DSSSModAccFetchEVM.

Edge cases are few. The method string must be exactly "DSSSModAccFetchEVM" and the service string must match the others, or the server answers Unimplemented. The marshallers must be declared before the Method field that uses them, because static readonly initialisers run in textual order. A Method built with a null marshaller would fail at construction. The client class is only synchronous: for example, ResetAttribute and the new call both go through BlockingUnaryCall. So I add only the blocking pair, to match ResetAttribute. Whether a server-side base method is also needed depends on whether the service base class is generated elsewhere. That still needs a look.

Beyond this file, the proto needs the rpc and its messages, and the wrapper method that maps EVM results to out parameters needs to call the new client method. The related test work is already extending coverage with TXP, PowerRamp, configuration calls and raw enum results. So the test surroundings are in place.

A test should use the existing Device fake. It sets a reply for "DSSSModAccFetchEVM" with known EVM values, calls the wrapper, and asserts a status of 0, that the out values match, and that the recorded DSSSModAccFetchEVMRequest carries the selector string and timeout the caller passed. That pins down both the route name and the request shape.